The source editor form does not compile cleanly: the cast to IDTSConnectionManager100, made when the selected connection is assigned to the component's runtime connection, is ambiguous, so the project fails to build. The cast should resolve to the runtime wrapper interface so the editor builds and binds connections correctly.

When the user picks a connection in the editor and selectedItem.Connection is not null, the form takes the extended interface of that connection through DtsConvert.GetExtendedInterface. It casts the result to IDTSConnectionManager100 and stores it in RuntimeConnectionCollection[0].ConnectionManager, along with the connection's ID. The short name IDTSConnectionManager100 probably resolves to more than one type, because the pipeline wrapper and the runtime wrapper namespaces both seem to be imported. The compiler then reports an ambiguity, or the name binds to the wrong type.

The runtime connection's ConnectionManager property expects the runtime wrapper's interface. So I will fully qualify the cast as Microsoft.SqlServer.Dts.Runtime.Wrapper.IDTSConnectionManager100. I prefer this to adding a using alias or dropping a using directive, since other code in the file may still depend on both namespaces. The "as" cast still yields null for an unexpected type, as it does now. A build check is the main test, and a quick run should confirm that the selected connection ends up bound at index 0 with the matching ConnectionManagerID.